Our files open with scattered Imports lines, for example System.Xml and System.Xml.Serialization in the shared helpers module and System.Net.Mail in the outgoing-messages class. Each of those namespaces is used in only a handful of places. The file-level Imports should go, and each type should be qualified where it is used. That way every file reads the same, and it is clear at the call site where each type comes from.

In the Helpers module, ObjectFromXMLFile and ObjectToXMLFile build an XmlSerializer, and DateTimeToXMLString calls XmlConvert.ToString with XmlDateTimeSerializationMode.RoundtripKind. All three rely on the two Imports at the top of the file. StreamReader, StreamWriter and Text.Encoding already resolve without any file-level Imports here, so System and System.IO are probably project-level imports. That means a partial name such as Xml.Serialization.XmlSerializer or Xml.XmlConvert should resolve through System, and I don't need to write the full System.Xml prefix. I'll apply the same pattern to SmtpClient in OutgoingMessagesClass, writing it as Mail.SmtpClient. NetworkCredential there already resolves without an import, which again points to a project-level import.

Behaviour should not change. The serializer types, the UTF8 encodings and the RoundtripKind mode all stay the same. The main risk is ambiguity. If another imported namespace also exposes a member named Xml or Mail, the partial name could bind to the wrong thing or fail to compile, so I need to check the project imports. A build of the whole project is the real check. Beyond that, a round-trip test should confirm that serializing and deserializing through the two file helpers returns an equal object, and that DateTimeToXMLString still keeps the Kind of the date, whether UTC, local or unspecified.